The heist intro cutscene script uses opaque names for its state: the stage field is called iParam0 and the fields holding the meeting point, Lester's blip and the entrance door position are iLocal0, iLocal1 and iLocal3. Give them descriptive names so the stage logic is readable and every caller stays in step.

HeistIntroCutscene keeps a static int stage that starts at -1. Stage 0 places a blip at the meeting point and waits for the player; stage 1 waits for the cutscene to finish; -1 does nothing. Its summary already says stage 0 has to be set from elsewhere, and this settings-loading code does that when the save data is loaded and when progress is reset. Nothing behaves wrongly today. The problem is that iParam0 and the iLocal fields tell a reader nothing, so it is easy to set the wrong value from outside.

I am renaming the property to Stage. The instance fields become MeetingPoint, LesterBlip and EntranceDoorsPosition. This is a rename only, not a switch to an enum, so the int values and the -1 default stay as they are. Everything that touches the old names has to move with it: the two assignments here, the cutscene class itself, and the test setup that resets the stage to -1. Because it is a pure rename, the compiler catches any reference I miss. The existing tests should pass unchanged apart from the renamed reset.